Two private helpers in the braneTra.Common export code have names that hide what they do. InvokeJProperty strips nested array and object values before a JSON array is turned into a DataTable. IsValidBoolean decides whether a cell reads as true when it is printed as Yes/No or True/False. I want each name to say what the helper actually does, so readers of the export paths stop misreading them. Behaviour should not change.

Before each JSON array goes back into a DataTable, the flattening code collects every JProperty whose value is a JArray or JObject and passes each one through InvokeJProperty. "Invoke" says nothing about what happens to the property, and the helper's body probably removes it, so I'm renaming it RemoveJProperty. The comment above that loop names the helper, so it has to change too, or it will point at a method that no longer exists. The helper's own body does not change.

IsValidBoolean has the same issue. The PDF and Excel formatting branches use its result to pick "Yes"/"No" or "True"/"False", which means it answers whether the value is true, not whether it parses. Its comment says Convert.ToBoolean throws FormatException for text other than "true" or "false", so how the helper handles other text still needs a look. I'm renaming it IsTrue. Both helpers are private static, so I only need to update the call sites in the JSON flattening and in the PDF and Excel formatters. After that the solution should build cleanly, and existing export tests should give the same output as before.